When a derived copy argument is handed to GenericCopyArgument.Create through a variable typed as its base class or interface, the recorded type is the base type. Rebuilding it later loses the derived type and its extra data. The recorded type should be the object's actual runtime type.

Right now the single-argument Create<TCopyArgument> fills CopyArgumentTypeJson from typeof(TCopyArgument). That is the compile-time type the caller happens to use, and it often is not the type of the object. Any caller holding the argument as ICopyArgument or as a base class ends up recording that type. Whatever later reads CopyArgumentTypeJson then rebuilds the wrong type and probably drops fields only the derived type has.

The fix is to use copyArgument.GetType(). I keep typeof(TCopyArgument) as a fallback for a null argument, because null has no runtime type and the generic parameter is the best guess there. The overload that takes an explicit copyArgumentTypeJson stays as it is, for callers who want to choose the type themselves. A test should pass a derived instance through a base-typed variable and check that the stored type JSON names the derived type. A second test should check that passing null still records the generic type.